The test method names in the menu tests, and across the rest of the test suite, carry "JobNN_" prefixes and "// Job N: …" comments tied to an old work list. Those labels mean nothing to someone reading the tests now. Names should just describe the behaviour each test checks.

In the menu tests, two [Fact] methods are named Job02_LoadFirstFadesTheLoadingScreenInLoadsLevel1AndFadesItOut and Job11_TheMenuSlidesAndFadesInAndHoverBobs. Each has a trailing comment like "// Job 2: Menu buttons load a level behind the loading screen". The numbers come from a tracking scheme that readers don't have. The rest of each name already says what the test checks, so the prefix and comment only add noise. The other test classes (boot, player, patrol, detection, utilities) follow the same pattern, and some of them also have "Issue N" comments. I'm cleaning them all up together so the suite stays consistent.

The fix is to drop the "JobNN_" prefix and the comment and keep the descriptive part unchanged, with no deeper renaming. xUnit finds tests by attribute, so renaming doesn't affect discovery. I should still search for anything that filters tests by the old names, such as CI filters or scripts. Explanatory comments that don't reference a tracker stay, reworded where needed. Test bodies are untouched, so no new tests are needed.